The core test container has no chromecast controller registered, so when these tests drive the player it cannot resolve one. On the phone there is no cast receiver, and the player should simply skip casting. These tests need to run without casting getting in the way.

The test setup registers singletons for analytics, marketing cloud and the limited-feature dialog, but nothing for Galaxie.Core.Chromecast.IChromecastController. The real cast helper is probably registered by the Android part, which this container never loads. The player probably expects a controller to be present. I want a controller that accepts every call and does nothing, so the player goes on as it does on a phone with no receiver. Writing a full fake class would mean keeping it in step with every member of the interface. Instead I create the controller with System.Reflection.DispatchProxy using the existing CoreServiceTests.NoCommands proxy. I still need to check that NoCommands returns sensible defaults for members that return values.

I register it as a singleton like its neighbours, with a comment saying why no real receiver is used. The device test that changes alongside this one now counts tunes relative to a starting baseline instead of absolute values, so earlier tunes no longer break it.